The sheet's row collection keeps rows in an unordered hashtable, while the sheet writes rows in ascending index order. The collection should keep rows in index order and use readable row fields instead of unclear short names like `chb`.

The collection stores each `BiffRow` in a `Hashtable`. Whoever writes the sheet needs the rows in ascending order and so has to sort or search for them. The lowest-row and largest-row helpers each scan every value and compare `row.chb`, an unclear field name. The row class is getting named members now, with `RowIndex`, `Sheet` and the rest, and the cell writers switch from `Row.chb` to `Row.RowIndex`. So this collection has to follow that rename, or it won't compile.

I'm switching the store to a `SortedList` keyed by row index. It iterates in key order, and that matches how `BiffRow` already keeps its cells by column. I'll leave the two scans as they are for now. They stay correct on a sorted list, and the empty-collection guard still returns -1. I'll change only the comments and the field name in them. Every caller that adds to `rows` has to use an int key, because a `SortedList` can't compare mixed key types. That still needs checking. A test should add rows out of order and check that enumeration comes back ascending, with the min and max helpers unchanged.